Several editor and release-build problems need fixing, each with a regression test in the editor tests. "Save Level Copy" in the in-game editor never asks for a name, so no copy is published. Toggling the editor leaves the HUD refresh loop running and logging for good. Saving a sequence with a bad file prefix (a folder that does not exist) leaves the old editor stuck and unusable. Release builds wipe saved progress at startup. Loading existing level progress should not award the sequence-complete achievement on its own. Progress and edits must survive, and the editor must stay usable.

In HudEditor the "SaveLevelCopy" case clears currentFilename and starts SaveSequence, but it never sets _showSave, so no name prompt appears and nothing is published. It should set _showSave = true like a normal save. The test saves a copy named "copy" and checks that both "published/copy" and "published/mine" exist, so the original file must not be overwritten.

The log spam comes from how the HUD refresh loop is chained. Hud.UpdateHud logs "super.UpdateHud()", waits 0.1s and restarts itself with StartCoroutine(UpdateHud()). Started from an enumerator like that, it probably cannot be stopped by name. HudEditor.UpdateHud makes it worse by starting base.UpdateHud as a separate coroutine and returning an empty enumerator. I want Hud to restart through StartCoroutine("UpdateHud") and HudEditor to return base.UpdateHud() directly, so one named coroutine owns the loop. Whether Deactivate really stops it by that name still needs a look. The test activates and deactivates the editor, runs ten frames and asserts that the log line never appears.

In HudOldEditor, SaveSequence clears _enabled, then calls document.Save. With a prefix like "missing/Test" the target directory does not exist, Save throws, and _enabled stays false. A try/finally restores it whatever happens. The test saves with the bad prefix first, then with "Test", and expects the second save to work.

LevelManager.LoadLevels calls PlatformManager.Cloud.DeleteAll in every non-editor Release build. That clearing is only meant for testing, so it should also depend on isTestingMode. The test starts a Release game with Level0000Complete=1 and expects level 0 to still be complete. For the achievement, I assert that a game loaded with Level0001 through Level0006 complete does not write ACH_SEQ1_COMPLETE to steam-stats.txt. The code that grants it on load still needs a look, since it probably fires when progress is read rather than when a player finishes a level.